Loading a level gives the player no sign that anything is happening. The screen just sits there until the new level appears. A loading indicator should be shown whenever a level in the valid range starts loading. Separately, the checkpoint cheat key must not throw or teleport to a missing checkpoint when a level has no checkpoints or the stored index is out of range.

Both level-loading entry points check the level number against 1..5, disable move input and then start the load, but nothing is shown on screen in the meantime. I'll show a waiter through Singletons.waitingManager with a "LevelLoading" key and the "LEVEL_LOADING" text at the start of both branches, so the two paths behave the same. The false argument probably makes the waiter non-cancellable, which still needs a look. Something also has to hide the waiter once the level is ready, probably on level load or init, and that part lives outside these methods.

In Update, the Alpha1 cheat decrements currentCheckPoint and wraps below 1 to numberCheckPoint. If numberCheckPoint is 0, it ends up on CheckPoint0, and GameObject.Find returns null, so reading the transform throws. If currentCheckPoint is stale from a level with more checkpoints, it can also be too high. I'll only run the cheat block when numberCheckPoint > 0, and also wrap whenever the index goes above numberCheckPoint. Tests should cover a level with zero checkpoints and a stale, too-high index.